The sheet-probe counting routine in PaftaSonda is hard to read. Its local helpers and the dictionary of sheet names have short, unclear names (pad, cig, cih, cii, cik), and its comments refer to them by those names. Anyone reviewing why a check was skipped, or where a KeyNotFoundException comes from, has to decode them first. The helpers should get descriptive Turkish names that say what each one does, and the comments should be brought in line. Behaviour must stay exactly the same: the same checks selected, the same counts, and the same exceptions.

The routine splits the parsed rows into PAFTA, VP and REV lists. It builds an ordinal dictionary from sheet number to sheet name, and when a number repeats, the last row wins. It then defines four local functions. cig tests whether a check code was requested, matching ordinally. cih runs the level count on a result's "bulgular" and stores it in gozlem under the code. cii builds a fresh array of plan sheets with their FloorPlan viewport names. cik turns a VP row into a placement object and looks up the sheet name, throwing KeyNotFoundException when the row's sheet has no PAFTA row. None of these names tells the reader any of this. The comments repeat the same opaque names, so "cii therefore builds a fresh array" explains nothing unless you already know what cii is.

Nothing is broken in the logic. The need is readability, and the same clean-up is happening in neighbouring classes, where names like var_, ek, bty, btz and by are being replaced with meaningful ones. I rename the dictionary to paftaAdlari. cig becomes Isteniyor, "is requested", because it is a predicate. cih becomes GozlemYaz, because it writes an observation. cii becomes PlanPaftalari, and cik becomes YerlesimNesnesi, after the placement object it returns. I use PascalCase for the local functions so they read as functions, apart from the camelCase locals like pas and sectionSayisi.

I could also fold the helpers into private static methods, or collapse the repeated "if requested then write" pattern into one helper that takes a delegate. I avoid both. Moving them out would mean passing kodlar, gozlem, pa, vp and the name dictionary as parameters. Merging them would change how P11, P12 and P14 are assembled, since those checks build their input inline or, for P14, tally findings without going through the writer. A pure rename keeps the risk near zero and keeps the review easy.

The edge cases are exactly the ones the comments already describe, and all of them have to survive the rename. PlanPaftalari must still build a new array on every call, because a JsonNode can have only one parent. pas and the P13 input each call it separately, and P21 uses pas. pvpNesneleri is still built only when P19 or P20 is requested, and each consumer still deep-clones the objects. YerlesimNesnesi still throws KeyNotFoundException with the sheet number for an orphan VP row, which aborts the whole count. Ordinal matching in Isteniyor still means "p09" does not select P09. The P14 comment now says its findings bypass GozlemYaz, which is still true.

The other work is to update every reference and every comment that mentions the old names. That covers the P14 note, the pvpNesneleri note and the JsonNode-parent note. It is also worth searching the project for the old names in documentation or tests, in case any of them quote these helpers. Since they are local functions, no caller outside the method can break.

Tests should pin the behaviour, not the names. A requested set with a lower-case code must yield no entry for that check. Requesting P13 together with P21 must not throw an InvalidOperationException about a node's parent. A VP row pointing at a sheet with no PAFTA row must throw KeyNotFoundException only when P19 or P20 is requested. Duplicate PAFTA numbers must resolve to the last name in P19's paftaAdi. The counts in gozlem for a fixed input should match what the routine produced before the rename.